The class that adopts a native VRML EXTERNPROTO definition handle reaches the native type through a `Wrapper` qualifier. The rest of the bindings refer to native types at global scope. It should build against the same native declarations so that adopting a handle keeps working.

Today the handle-adopting constructor casts the incoming IntPtr to `Wrapper.SoVRMLEXTERNPROTODef*`. It wraps that pointer back into an IntPtr and calls `SetUnmanagedHandle` before the base's `InitializeManagedFields`. The newer bindings around it mostly name native structs and entry points through `global::`, for example `global::SoVRMLLineSet*` and `global::Module1.*`. So this cast is probably the odd one out and may not resolve to the intended native type. Sibling VRML files are also getting their `using` directives moved inside `namespace IXLAVIK.Inventor.VRMLnodes`, and I'll match that layout here.

Once the usings sit inside the namespace, unqualified or partly qualified names are looked up relative to `IXLAVIK.Inventor.VRMLnodes` first. That could make a name like `Wrapper` bind to something else. Writing `global::SoVRMLEXTERNPROTODef` removes that ambiguity. It is better than adding another using or alias, because the other bindings already use this form. A test should build the class and construct it from a native pointer, then confirm that `UnmanagedHandle` equals that pointer.